On the event details page, a pull-to-refresh made while the event's details are still loading leaves the page in a bad state. Once everything settles, tapping View Schedule should start exactly one download, but after such a pull it can start more than one. Users on slow connections are most likely to pull while waiting, so the page should cope with an overlapping refresh and still start a single download per tap.

To reproduce this in the phone tests, I need one particular response to arrive late while the app keeps running. The test helpers today can only poll until a condition holds, via the `Wait` helper that retries every 100 ms. The existing "network on/off" commands make requests fail, not arrive late, so they cannot produce the overlap. Swapping in a fake HTTP handler would mean changing how the app builds its clients. I would rather observe the app's real `HttpClient` traffic from outside.

I plan to subscribe to `DiagnosticListener.AllListeners`, attach to the "HttpHandlerDiagnosticListener", and on the "System.Net.Http.HttpRequestOut.Stop" event block that thread until the helper is disposed. That holds back the matching response. The event payload is not a public type, so I read its `Request` property by reflection and match the pattern against `RequestUri.AbsolutePath`. An `Interlocked.Exchange` flag makes sure only the first matching response is held, and it also gives the test a `Holding` property to wait on. The wait has a 30-second cap so a broken test cannot hang the run. `Dispose` unsubscribes every listener and then releases the held thread, so later requests pass through normally.

The test opens the details view for event 2 while its details request is held, triggers the refresh command, and waits until the binding context is set and `IsRefreshing` is false. It then releases the held response, pushes the page, taps View Schedule, and asserts that exactly one "-- started" line appears. The app-side fix is probably in how the details view starts and tracks downloads during a refresh; that still needs a look.